When a MessageNotifyTreeView is disposed, it stays subscribed to the message-arrived events of its nodes. The unread queues that raise those events outlive the tree, so they keep the disposed tree alive and keep calling into it. Disposing the tree should detach it from every node it is still listening to.

Right now the tree attaches OnNodeMessageArrived to a node's IMessageNotify when the node comes in, and detaches it only through the matching removal path. Dispose only disposes flashTimer and then calls the base. So any node still in the tree when it is torn down keeps its handler. The notify objects belong to the unread queues, which live longer than the tree, so the handler keeps the tree reachable and can fire on a disposed control. I could walk the Nodes collection in Dispose. But the base dispose may already have cleared it, and I would need to recurse and re-cast every node. Keeping my own list of what I subscribed to is more direct.

So I keep a subscribed list. I add to it on every subscribe and remove from it on every unsubscribe. In Dispose(true) I iterate a ToArray copy, detach each handler, then clear the list. If the same notify is subscribed twice, it appears twice in the list and is detached twice, which matches. A test should dispose a tree that still holds nodes, raise OnMessageArrived, and check the tree's handler no longer runs.